The diagram document publicly exposes AutoBoundsMinSize and AutoBoundsPadding, two tuning knobs for SizeToContent() that are not meant to be part of the supported public surface. Callers should no longer be able to reach or depend on them, while SizeToContent() keeps sizing documents as it does today.

Right now the document has two public get/set properties. AutoBoundsMinSize is documented as the smallest size SizeToContent() gives the document, and AutoBoundsPadding as the space it leaves between the content and the document's edges. Both simply read and write the private fields m_AutoBoundsMinSize and m_AutoBoundsPadding. Because they are public, anyone can change how SizeToContent() behaves, and that is more surface than we want to keep stable. I am deleting the properties outright. Marking them obsolete or hiding them from the designer with [Browsable(false)], as ContentBounds next to them does, would still leave them callable.

The backing fields probably still feed SizeToContent(). I need to check where they are used and make sure their defaults still give sensible padding and a sensible minimum size once nobody can set them. Any callers, serialization or tests that touch these properties have to be updated or dropped. A test should pin down that SizeToContent() behaves as before with the defaults. The existing Bounds and ContentBounds assertions, including the ones checked after an undo, should still hold.